The enemy fleet preset buttons set the ship counts in slots 1-4 to the commander tonnage bonus per Control skill point, not to a fixed number of ships. The two values probably match today, but the presets are silently tied to tonnage tuning. If anyone rebalances the Control skill bonus, the preset fleets change size without anyone meaning them to. That breaks comparisons against earlier simulations. The presets should always put 200 ships in each of slots 1-4, whatever the tonnage settings are.

Right now `largeWarpButton_Click` and the preset further down both set `enemyFleet_Count1` through `enemyFleet_Count4` to `ControlSkillTonnage`. The summary even describes the slots as filled with "ControlSkillTonnage ships". That constant belongs to `GetMaxTonnage`, where it scales the tonnage limit per Control skill point. A ship count has nothing to do with it. It was probably reused only because its value happens to be 200. The same kind of reuse turns up elsewhere. `FlagshipType` serves as `MaxDropDownItems` on several combo boxes and as the skill index in `GetMaxTonnage`. `ControlSkillTonnage` also appears as a Y coordinate in the form layout.

I will write the literal 200 in both presets and update the summary to match. I considered adding a named preset-count constant. However, the neighbouring preset values for slots 5 and 6 are already plain literals like 100 and 150. A single new constant for only four slots would be inconsistent, and it would invite the same kind of accidental sharing again. The other presets that use `ControlSkillTonnage` for counts 1-12 need the same fix. So do the layout positions, the dropdown limits that currently read `FlagshipType`, and the skill check in `GetMaxTonnage`, which should compare against `Skill.Control` directly. Once nothing relies on `FlagshipType` being derived from `FleetCount`, it can become a plain 12.

The count controls still need a look to confirm their `Maximum` allows 200. A test should click each preset and assert that slots 1-4 read 200. It should also confirm those values do not move when `ControlSkillTonnage` is changed.